In the document control screen, the loading spinner can stay on forever. This happens when an activity-log sync starts while the device is online and the device goes offline before the sync's finished event arrives. The spinner should always clear once an activity-log sync reports it is no longer busy, whatever the connection state.

Right now `OnSyncChanged` copies `syncStateChanged.IsBusy` into `IsFetchingData` only when `ConnectionService.IsOnline()` is true and the sync type is `ActivityLog`. The comment says this keeps an offline event from leaving the spinner showing. In practice the gate cuts both ways. If a busy event is accepted while online and the connection drops before the matching not-busy event, the not-busy event is ignored and `IsFetchingData` stays true. The online check should only block turning the spinner on, never turning it off.

I'll let the condition pass when the device is online or when the event is not busy, and still require the `ActivityLog` type. The offline busy case stays ignored as before. Dropping the online check altogether would let offline activity-log syncs show the spinner, and that is the behaviour the gate was meant to prevent. The comment needs rewording to match.

A test should cover these cases. A busy event while online sets `IsFetchingData`, and a later not-busy event while offline clears it. A busy event while offline leaves it false. A not-busy event of another sync type changes nothing.